When one validator instance is reused for several declarations, each file should be checked against the schema its own noNamespaceSchemaLocation names and report only its own errors. Today a previous file's schema or error message can leak into the next result.

In XMLValidatorV3.ValidateXml, when the instance has no schemalocation, the loop that finds xsi:noNamespaceSchemaLocation writes the value straight into schemalocation, probably the instance field. After the first file the IsNullOrEmpty check is false, so later files reuse that schema, and a file without the attribute never reaches the branch that reports "noNamespaceSchemaLocation". _ErrorMessage is also never cleared, so a valid file after an invalid one still shows the old message. I will copy the field into a local at the top of the method, scan into that local, and clear _ErrorMessage at the start. I will also close the readers in finally blocks so an exception does not leave the file open, and clear _ErrorMessage the same way in the other validators.

The test uses one instance on three files in turn. A PIT-11 with ">17<" replaced by ">x<" must fail. The unchanged PIT-11 must then pass with a null ErrorMessage. Finally PIT-40.xml, which has no schema attribute, must fail with a message containing "noNamespaceSchemaLocation".